The debug line-formatting helpers crash with a NullReferenceException when a collection passed to them contains null items. They should list a null element as "-- null --", the same text already used for a null collection, so the diagnostic output still renders and stays readable.

Both helpers turn collections into HTML-ish lines joined with "<br />". ToLinesSimple returns "-- null --" when the whole enumerable is null, but inside its loop it calls o.ToString() on every element. The nested branch in the other helper, which expands any IEnumerable item into its own count-prefixed list, does the same with o2.ToString(). A single null element in either place throws, and because these functions exist to dump state for diagnosis, the crash hides exactly the information being sought.

I'll fix it per element with a null check that reuses the existing "-- null --" marker, so null looks the same whether it is the collection or an item. I won't skip nulls, because the printed "items count" should keep matching the real number of elements. A test should pass a list containing a null into each path, then check that no exception is thrown, that "-- null --" appears at that position, and that the count still includes the null.